When the checked or unchecked image source of a checkbox-like control changes quickly, several image loads can run at the same time. A slow earlier load can finish last and overwrite the newer image. The control should always show the image for its current source.

Right now the property-changed handler captures NElement and then awaits XImage.ToNative on XElement.CheckedImageSource, or on UncheckedImageSource. When the await completes, it assigns the result without checking anything. If the source changes again while the first conversion is still running, whichever load finishes last wins, even when that is the stale one. The renderer may also have lost its XElement by then, probably through detachment. I want the source snapshotted before the await. After the await, I apply the image only if XElement is still non-null and its property still refers to that same source. Using a reference comparison with the snapshot avoids adding a counter or a cancellation token per property.

I keep the captured NElement for the assignment, as the comment already intends. Both checked and unchecked need the same guard. A test should set two sources in a row, make the first conversion finish later, and check that the second image remains. A second test should clear XElement mid-load and confirm nothing is applied.